The About box works out its own version text from the raw product version. The updater already has a display version for the running build. If the two ever diverge, the About box and update checks could show different numbers. The About box should show the same version the updater reports.

Right now the About Blog Desk menu item builds its message from Application.ProductVersion.Split('+')[0]. A comment beside it explains that a "+" suffix such as "1.2.0+abc" is dropped. Updater.CurrentDisplay already does exactly that split. So the same rule lives in two places, and only the About box carries the explanation. If someone changes how the updater formats the running version, the About box would quietly keep the old rule.

I'll have the About box read Updater.CurrentDisplay directly. I'll move the explanation about stripping the "+" suffix into that property's summary, so the rule and its reason sit together. Copying the split into a shared helper inside the form would not help, because the updater already owns this value. The rest of the message and the dialog title stay as they are. A test should check that a product version with a "+" suffix shows without it in the About text, and that one without a suffix passes through unchanged.